On the fiscal ticket and on the invoice, the label for each payment line is built from its pipe-separated detail through a split, filter and join chain. That is heavier than the job needs and leans on LINQ. I want the same readable label, pipes shown as spaces, produced in a plain, simple way in both places.

Today, for each nonzero entry of MontosPagados that has a matching MontosPagadosDet element, the code splits the detail on "|", drops the empty pieces with a Where lambda, and joins the rest with single spaces. Otherwise it falls back to "PAGO" here and "Pago" on the invoice. The LINQ call on a string array is probably the only reason this line needs System.Linq, and the chain is more than what is really a character substitution. I will replace each "|" with a space and Trim the result. I will keep the bounds check, the fallback text and the amount formatting through M as they are.

The outputs are not the same in every case. Leading and trailing pipes still vanish, because Trim removes the spaces they become. Consecutive pipes inside the text, such as "A||B", now give two spaces instead of one. The new version also trims any surrounding spaces that were already in the detail, which the old code kept. On a printed line that seems acceptable to me.

The same expression appears in Facturacion, so I will change it there too to keep both outputs identical. A test should pin down a plain "TARJETA|VISA", a detail with a trailing pipe, an empty detail, and an index beyond UBound(MontosPagadosDet) that falls back to the default label.